The pre-GST regime validation compares invoice dates against the GST start date by parsing the text "01/07/2017". That parse depends on the machine's culture. Under a month-first locale the cutoff becomes 7 January 2017, so invoices get flagged incorrectly. The cutoff must be 1 July 2017 everywhere.

When PreGSTRegime is "Y", the check flags an invoice dated on or after the cutoff. When it is "N", it flags one dated before the cutoff. In both cases it sets c1 to false and ctlUploadFlag to "V". The cutoff comes from System.DateTime.Parse("01/07/2017") with no culture given, so the current thread culture decides the meaning. Under en-US it reads as 7 January 2017, which shifts the boundary by about six months and misclassifies invoices between the two dates. Some cultures might fail to parse it at all.

I'll build the date directly with new DateTime(2017, 7, 1), which has no ambiguity. That is simpler than passing CultureInfo.InvariantCulture or ParseExact with a format string. The value has no time part, and Kind stays Unspecified, as it was before. The boundary operators stay as they are: >= for "Y" and < for "N". Any other culture-dependent parsing in this file still needs a look. Tests should run under both en-US and en-IN and check invoices dated 30 June 2017, 1 July 2017, and a date in between such as March 2017.